Local variables across the Unity scripts use inconsistent naming. Some have a leading underscore, which is normally kept for private fields. Others are vague or abbreviated names such as tempGo, gameC, mvUv or styl, and a few calls are redundant. Rename these so the names follow one convention and say what each value holds. Runtime behaviour and log output must stay exactly the same.

In the shell logging class, Log and the error logger both build a local named _messageString. The leading underscore makes it look like a field, next to the real static _textUI, which is confusing when reading Log: one underscored name is a static shared with Start, the other exists only for one call. I rename the local to messageString and leave _textUI alone, since it really is a field. In Start, the explicit this.gameObject is just noise, so plain gameObject goes in. Neither change alters what gets sent to UnityEngine.Debug.Log or LogError. That includes the colour tags, the " at frame " suffix and the newest-first prepend to the on-screen text.

The same clean-up runs through the other scripts, and there the names should describe the value. tempGo becomes skin, gameC becomes cameraFollower, styl becomes borderRenderer, and _isLoaded becomes _isReturning because it guards an in-progress return. I also drop the redundant switchGO.gameObject and an unneeded GameObject cast. I prefer purely local renames over extracting helpers, because the aim is readability with zero behaviour risk. The risk is a missed occurrence leaving a stale reference, which the compiler would catch. No new test is needed beyond a build and a quick check that Shell Manager log lines and error lines read as before.